After the first PvP match, the result panel shows no league icon and no league name image. They only appear on later matches. Players should see their league's icon and name from the first result on, and a test should guard this.

In the sprite cache, the try-get method checks the collection first. On a miss it starts the LoadImage coroutine and returns false with a null sprite. If the asset's bundle is already in memory, the coroutine probably adds the sprite at once, during StartCoroutine. Even so, this call has already decided on false. A caller that reads the sprite right away, like the PvP result panel, shows nothing the first time and only gets it on a later request.

My plan is to leave the early-return branch alone. After starting the coroutine, I check the collection again and return whatever is there. I am not making callers always subscribe or wait: when the sprite already exists, it should just be returned. I also update the doc comment on the subscription helper so "already cached" means cached by the time it is asked for.

The risk of repeated loads on misses stays as the existing comment describes. In MultiJobTests, right after the first match's point checks, the test should assert that _pvpLeagueIcon and _pvpLeagueNameImage both have non-null sprites.